Across the codebase, prefab instantiation calls still cast their result to GameObject with "as GameObject" or a (GameObject) cast. The casts are redundant noise and hide the real type. Clean them up so instantiation reads plainly, with behaviour unchanged.

In this file, the model setup and the rare-effect setup both create objects with UnityEngine.Object.Instantiate(prefab) and then cast the result with "as GameObject". The results are stored in objModel and objEffRare. The code then takes each object's transform and reparents it under objUnitModelCover or objUnitBackEffCover. The generic Instantiate<T> overload already returns the argument's type. If objModelPrefab and objEffect are typed as GameObject, which I should confirm, the cast does nothing. It only hides what is returned and invites a silent null. I'll drop the cast and let the generic overload infer GameObject.

I'm not adding a helper, because a plain call is clearer than a wrapper. The same pattern appears in many other classes, including explicit (GameObject) casts, so I'm sweeping them all. Any argument typed as plain Object would stop compiling, and that is the thing to check. No runtime behaviour changes, so compiling cleanly and confirming the instantiated objects still parent correctly is enough.